In the routine that builds the borderline point sets for the current view, two float locals are named for longitude (lonMin, lonMax). The same two locals are then reused for the latitude edge, and a comment has to explain that reuse. A reader who meets lonMin being compared against m_currentLatS can easily think it is a bug, or "fix" it wrongly. I want these locals named so they fit both uses, and the comments updated to match. The sampling behaviour should not change at all.

Right now the method clears _lstLon and _lstLat and declares lonMin, lonMax, lat and lon as floats. For longitude it sets lonMin to the ceiling of m_currentLonW and lonMax to the floor of m_currentLonE. If lonMin is greater than lonMax, it adds only the two ends. Otherwise it adds the west end when that end is not a whole degree, then every whole degree from lonMin up to lonMax (the loop bound is lonMax + 0.5 so float comparison still includes lonMax), then the east end when it is not whole. Later the latitude block assigns the ceiling of m_currentLatS and the floor of m_currentLatN to those same two variables and runs the same logic into _lstLat. The only reason it reads correctly today is the comment saying the lon variables are being reused.

The names are the problem. The values are whole-degree bounds along whichever axis is being sampled. I'll rename them to degreeMin and degreeMax, which fit both axes. Another option the code suggests is separate latMin and latMax locals for the second block. That would add two variables for no gain, and it would still leave two nearly identical blocks that read as if they need different names. A shared helper that takes the two ends and a target list would remove the duplication. That is a larger change to a method I am only tidying, so I'll leave it out. The Chinese section comments stay as they are.

The rename covers every use: the declaration, both assignments in each block, both degreeMin > degreeMax checks, the end-inclusion comparisons against m_currentLonW/E and m_currentLatS/N, and both for loops. The comment about + 0.5 should name degreeMax. The latitude comment no longer needs to explain any reuse and can just say latitude uses the same whole-degree sampling. The lat and lon loop variables keep their names, since they really are axis-specific. No other code should be affected because these are locals. I should still build to catch any use I missed.

Behaviour must not change. A test should pin down the sampling. The existing comment's example, W = 80.3 and E = 83.7, gives 80.3, 81, 82, 83, 83.7. A case with no whole degree inside, such as 80.2 to 80.8, gives only the two ends. Ends that are already whole, for example 80 to 83, must not produce duplicates. The same cases should be run through the latitude path with S and N.